The event provider's Dispose method calls Finalize directly. That is not valid for a C# class, so the cleanup it is meant to do may never happen. Disposing should unadvise every registered event sink, release the COM connection point, and stop the finalizer from running later.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let you call Finalize explicitly, because the finalizer is written as a destructor. So disposal cannot rely on that call to tear anything down. I'll move the cleanup into a private ReleaseConnection method and have Dispose call it. It locks on this, matching the object's other locking, which probably still needs confirming. If m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

The null check handles a provider that never connected, and it also makes a second Dispose do nothing. The destructor, if one exists, probably should call the same method, which I still need to check. A test should confirm that Dispose unadvises every registered sink exactly once and that calling Dispose twice does not throw.